Switching the sale screen into purchase mode changes the mode, but the cashier gets no way to receive a supplier's bill there. Stock arriving at the store can't be keyed in from the POS. Purchase mode should open receiving for the supplier's bill, then return the screen to selling.

Today the function-key handler treats ModePurchase like ModeSale, ModeLayaway, ModeRental and ModeOrder. It calls ChangeMode and breaks, so the screen flips its mode and nothing more. Receiving needs its own window: vendor choice, barcode keying, taking lines from an open purchase order, serial and batch entry, and saving the bill. That is more than the sale grid can carry. So I'm giving ModePurchase its own case. It calls ChangeMode as before. Then, only if LoginPOS.Instance.POSMode really is Purchase afterwards, it shows the receiving form modally inside a using block. After that it calls ChangeMode again with ModeSale and an empty argument array.

The check on POSMode matters because ChangeMode may decline the switch. In that case nothing should open and the mode should stay as it was. Switching back to sale after the dialog closes keeps the screen from being left in purchase mode when no window is using it. A test should cover opening receiving, keying items, saving with serials and a batch, and checking the bill rows and stock. I also want to confirm the mode is Sale again once the window closes.